The FhirValidation service validates resources with a validator constructed only from a settings object. It has no FHIR specification or terminology support behind it, so it cannot check resources against their StructureDefinitions and profiles. Resources going into outgoing bundles, such as the new pre-authorization claim bundles, need real validation against the core spec.

Today ValidateResource builds an Hl7.Fhir.Validation.Validator from a bare ValidationSettings and nothing else, then calls Validate on the resource. Without a resource resolver it has no StructureDefinitions to validate against, and without a terminology service it cannot check bound codes. The validator from the Firely.Fhir.Validation package takes a resolver, a terminology service, an optional reference resolver and its own settings. I plan to switch to that one. The package reference and any other calls to the old validator elsewhere still need a look.

Loading the core specification zip is expensive, so I hold it in a single static readonly resolver from ZipSource.CreateValidationSource. I don't rebuild it on every call. A LocalTerminologyService is created over that same source, and I pass null for the reference resolver, so referenced resources are not fetched. The profiles the bundles declare are probably not in the core zip. Those profile checks will likely come back as unresolved for now. A test should validate a known-good resource and a resource missing a required element, and confirm the existing success check treats the outcomes correctly.